When partners are imported from a CSV file, a row whose partner already exists in the partner reference does not update that partner's stored details under its own number. Re-importing should refresh an existing partner's name, address, postal code and phone.

In the import loop of frmImportPartner, each row's number is normalised into strNPWP. For passport rows (type "1") it is kept as entered. For NPWP rows the dots and dashes are removed. cekPartnerAda then reports whether that partner already exists, and the result is passed to insertLawanTransaksi as its existing-partner flag. The number argument that goes with the flag, though, is the literal "KOSONG". If insertLawanTransaksi uses that argument as the key of the row to update, which it probably does, the update targets a partner that doesn't exist. An existing partner is then left unchanged, or the row counts as an error.

The fix is to pass strNPWP as that argument. It is the same normalised value the lookup just matched, so the key agrees with how the number is stored. I'll leave the signature of insertLawanTransaksi alone. It still needs a check that the list form's edit path, which also saves through it, agrees with this use. A test should import a CSV containing a partner that is already stored and assert that its fields change in ref_partner under the same number. It should also check that a new partner is still inserted.